In JsonInvoke, the local that holds the result is named apiResponse even though it is a JsonResponse. That misleads readers into thinking it is some other response type. The variable should be named to match its type, with behaviour left exactly as it is.

JsonInvoke builds a JsonResponse and runs the supplied func. On success it sets Data to the result and Status to true. On an exception it sets Message to ex.Message and Status to false. It then returns the object. The local holding this object is called apiResponse. That name suggests a different response type and is probably left over from a sibling helper nearby. Anyone reading the method has to pause and check which type is really being filled in.

I am only renaming the local to jsonResponse in all six places it appears. I am not changing the type, the order of assignments, or what the catch does. Because it is a method-local name, nothing outside the method is affected and no callers need to change. There is no new behaviour to test. Any existing tests should still see Status true with Data on success, and Status false with the exception message on failure.